The dashboard launcher form JShowDash refers to the data generator types (DataGeneratorDT and its nested Turma, DataGeneratorDirecao, DataGeneratorDocente) through the fully qualified InovarMais.Core namespace. Those generators are being reorganised alongside the dashboard code, so the old qualified names no longer resolve cleanly. The form should keep building and working against the generators wherever they now live, with its management, teacher and class-director dashboards still populated as before.

Today JShowDash declares its state through the full InovarMais.Core path. That includes the dictionaries keyed by DataGeneratorDT.Turma (dicDTs, turmasJaPreenchidas and dicObjDT), dMapaTurmas whose values are DataGeneratorDT.Turma, the reset that rebuilds turmasJaPreenchidas, and the objDiretor and objDocente fields used by Populate. DataGeneratorDocente is now a Partial Public Class in files that import InovarMais.Core instead of sitting inside it, and GraphCache is now reached as galnevex.Dashboard.GraphCache. So the generators probably belong to the dashboard project's own namespace now, and the hard-coded InovarMais.Core prefix points at the wrong place. I will drop the prefix and use the short names. Those resolve through the project's root namespace or the file's imports. I prefer this to writing out a new full path, which would tie the form to a namespace again and break on the next move.

The risk with short names is ambiguity. If the file imports InovarMais.Core and some Turma or DataGeneratorDT type still exists there, the compiler could complain or pick the wrong one. I still need to check the file's Imports and search the rest of JShowDash, past the Populate region, for other InovarMais.Core.DataGenerator references that need the same fix. Nothing here changes behaviour. The real check is that the solution builds. Beyond that, Populate should still fill the per-class dictionaries, and the lookups keyed on Turma should still match the instances the generators return, because they must now be the same type.